Applying a licence token whose email is blank should be refused, the same way a token with a bad signature or one bound to another device is refused. A licence without an owner is meaningless to show or support. The tests should cover this case alongside the existing refusals, and the stored token should stay empty afterwards.

The test helper Token always signs a payload with the fixed email "owner@example.test", so no test today can build a token with a missing or whitespace-only email. The refusal test covers a wrong key, another device and an unparseable string, and checks that settings.LicenseToken stays "". I give the helper an optional email parameter. Its default is the existing address, so every current caller keeps producing the same token and nothing else has to change. Building a special payload by hand inside the test would duplicate the signing setup, so I don't do that.

I use a single space rather than an empty string. A whitespace-only email is the harder edge case: a plain emptiness check would miss it. The new assertion joins the existing group, so the shared check that nothing was stored covers it too. I rename the test to name the new case. The code behind ApplyToken probably needs a matching rule that treats a blank or whitespace email as invalid; that still needs a look.